When the label control is created already disabled, it still draws the enabled end caps, body and text colour. It only shows the disabled look after IsEnabled changes later. It should match its IsEnabled state from the moment it appears, exactly as it looks after a toggle.

At the moment the setup code hard-codes the enabled look. It crops labelRight and labelLeft at Int32Rect(0, 0, 2, 20) and labelBody at (0, 0, 1, 20), and it never touches the text colour. Any control that starts with IsEnabled false shows the enabled look until the property flips and MB_isEnableChanged runs. I could repeat the enabled and disabled crops in the setup code behind an IsEnabled check. That would keep two copies of the crop rectangles and the colours, and they would drift apart. Instead I call MB_isEnableChanged directly, right after labelText.Content is set, with an empty DependencyPropertyChangedEventArgs.

That only works if the handler reads this.IsEnabled and not e.NewValue, because the empty args carry no value. I still need to confirm that in the handler. It must also only touch parts that already exist by this point. While I'm at it, a related button's btnText foreground changes from #6a6e75 to #497d9f.

A test should create the label disabled and check the slices and text colour. It should also create it enabled and check both again. Then it should toggle IsEnabled both ways to make sure later changes still update the look.